The CR_CodeIssueUI code-issue providers no longer build, because SourceModelUtils.GetElementEnumerator no longer returns the IElementEnumerator type they declare. Each provider needs to compile again and still walk the matching elements in scope. The list of flagged elements it reports must not change.

This provider calls SourceModelUtils.GetElementEnumerator with an ElementTypeFilter for ObjectCreationExpression and stores the result in an IElementEnumerator. It then drives that by hand with MoveNext and Current, casting to IObjectCreationExpression. It keeps each node for which the "Redundant delegate creation" availability check passes. The method now seems to return an IEnumerable<IElement>, so that declaration no longer compiles. The same break probably hits every provider that uses this pattern.

The least-change fix is to call GetEnumerator() on the result, hold it as IEnumerator<IElement>, and add a using for System.Collections.Generic. That leaves the while loop, the cast and the null check as they are. Rewriting it as a foreach would also work, and the providers that already use foreach only need the declared type changed. Here I keep the manual loop so the body stays the same. A null scope still returns an empty list before any enumeration. A test should confirm that the same redundant delegate creations are still reported.